The hierarchical address book maintenance window lets a user pick an address book and open the usage-group dialog, and nothing more. Choosing a book shows neither its department hierarchy nor its addresses, so the window is of little use for real maintenance. The window should show the selected book's departments as a tree, with the addresses of the chosen department listed beside it. From the Maintenance menu the user should be able to import and export CSV and run an advanced search. A right-click menu on the tree or the list should let the user move or copy the selected entries.

Today the designer part of the HABMaintenance form builds a menu strip with File > Exit and a Maintenance menu. Maintenance is created disabled and holds only the usage-groups item. Below the menu sit a panel with an address book label and combo box, then a status strip. The combo box has no SelectedIndexChanged handler, so picking a book does nothing visible. There is also no control to show hierarchies or addresses. The form has no components container either, because nothing on it needs one yet.

The logic side of the form is being extended with handlers for showing the hierarchy, for CSV, for search, and for move and copy. comboAddressBooks_SelectedIndexChanged resets the search condition and refreshes the hierarchy. treeHierarchies_AfterSelect filters the cached addressList by ParentHierarchyId. There are also menuCsvImport_Click, menuCsvExport_Click and menuSearch_Click, and probably menuMove_Click and menuCopy_Click for the move and copy modes. Every one of these needs a matching control and event wiring in InitializeComponent, or the handlers never run and the fields they touch do not exist.

For the layout I'll use a SplitContainer docked Fill. It holds a TreeView on the left and a Details-view ListView on the right, with the splitter distance set to 240. This fits a department-and-members view, and it lets the user resize both sides. Docking Fill means it takes whatever space the panel, menu and status strip leave over. WinForms docks controls in reverse z-order, so I add splitContainer to Controls first. Then the edge-docked controls are laid out before it and it fills the rest. Both the tree and the list get HideSelection = false, so the selection stays visible while a dialog or context menu has focus. The list also gets FullRowSelect.

Move and copy apply to both departments and addresses, so I'll use one ContextMenuStrip with Move and Copy items and assign it to both the tree and the list. A ContextMenuStrip is a component and needs a container, so I have to create this.components before anything else and pass it to the strip's constructor. The CSV import, CSV export and advanced search items go under Maintenance, after a separator that sets them apart from the usage-groups item. Maintenance itself stays disabled at design time, and whatever enables it now still controls access to the new items.

For the edge cases, the context menu handlers have to work out which control opened them. They also have to cope with an empty selection, whether that is a tree with no selected node or an empty list. Those checks belong in the code file. The designer only wires the events. The search handler falls back to treeHierarchies_AfterSelect using SelectedNode, which may be null. It is worth checking whether a node is always selected after the refresh. The SplitContainer and its two panels, and the context menu, must go into the SuspendLayout and ResumeLayout pairs so layout does not thrash while the form is built. Each new field also needs a declaration at the bottom of the file.

For tests, these are the things to pin down. Selecting a book fills the tree. Selecting a node fills the list with only that department's addresses. Each new Maintenance item opens its dialog. Right-click Move and Copy are reachable from both the tree and the list. The split area fills the space between the address book panel and the status strip, and does not overlap either.